The ABI marshaler classes under ABI.Obvoto.MFComponents.MediaCapture, such as the one for MediaCaptureEngineFailedEventArgs, refer to interop types like WinRT.IObjectReference, WinRT.ObjectReferenceValue and WinRT.MarshalInterfaceHelper with a partly qualified name. If any enclosing namespace, whether ABI, ABI.Obvoto, ABI.Obvoto.MFComponents or the MediaCapture namespace itself, ever gains a member called WinRT, these references stop resolving and the project fails to build. The signatures should always resolve to the interop runtime's types, whatever names exist around them. Their behaviour must stay exactly the same.

Today the marshaler class for MediaCaptureEngineFailedEventArgs declares several public helpers whose signatures use a bare WinRT prefix. CreateMarshaler returns WinRT.IObjectReference, and CreateMarshaler2 returns WinRT.ObjectReferenceValue. GetAbi and DisposeMarshaler take a WinRT.IObjectReference. CreateMarshalerArray returns WinRT.MarshalInterfaceHelper<...>.MarshalerArray, and DisposeMarshalerArray takes one. The method bodies are a different story, because parts of them are already written against global::WinRT. Examples are the IUnknownVftbl type argument and the MarshalInterfaceHelper<object>.GetAbi call. So these signatures are inconsistent with the code they contain.

The cause is how C# looks up a dotted name. For WinRT.IObjectReference inside namespace ABI.Obvoto.MFComponents.MediaCapture, the compiler searches for the first segment, WinRT, starting in the innermost namespace. It then moves outward through ABI.Obvoto.MFComponents, ABI.Obvoto and ABI before it reaches the global namespace. If any of those has a namespace or type named WinRT, lookup stops there, and IObjectReference is looked for in the wrong place. The result is a compile error, or at worst a binding to an unrelated type. A component that one day adds a WinRT sub-namespace, or a type with that name, would break these signatures without touching this file. Writing global::WinRT removes that dependence on the surroundings.

I could also add a namespace alias, or rely on a using directive and write just IObjectReference. An alias would add per-file setup and could collide in turn. Bare names would still go through the same outward search. Fully qualifying with global:: already appears in this code's bodies, so extending it to the signatures is the smallest and most uniform fix. This changes only the spelling of the types, not which types they are in a build that works today. The generated IL and the public surface stay identical.

Some names in these classes remain unqualified, including MarshalInspectable<...>, MarshalInterfaceHelper<...> in the bodies, and IntPtr. They are single identifiers, probably resolved through using directives, so they fall under a different lookup rule than the dotted WinRT prefix. They could still be shadowed by a same-named type in an enclosing namespace, and that probably deserves a look later. I am keeping this change to the dotted WinRT references, so its scope stays easy to review. The methods with nothing to qualify, FromAbi, GetAbiArray, FromAbiArray, FromManagedArray and DisposeAbi, stay as they are.

The same pattern appears in the sibling marshaler classes for the other runtime classes in this namespace. These include MediaCaptureEngineRecordingSettings, MediaCaptureEngineInitializationSettings and MediaCaptureEngineDisplayHdrStateChangedEventArgs. Each has identical CreateMarshaler, CreateMarshaler2, GetAbi and array signatures, and each needs the same qualification, or the build would still break in whichever file was missed. I will also search the rest of the project for remaining bare WinRT. prefixes in signatures, so the fix is complete rather than partial.

For testing, the first check is that the project still builds and that existing marshaling round trips behave as before. The null cases matter most: CreateMarshaler returning null for a null argument, and GetAbi returning IntPtr.Zero. The stronger check is a compile test that adds a placeholder namespace or type named WinRT under ABI or ABI.Obvoto, then confirms the marshaler classes still compile and bind to the interop runtime's types. That pins down the property this change is about, so it cannot quietly regress.